The generated hook wrappers for the dev interface classes (DirectionalSoundHandle, SpotSoundHandle, TriggersPage, the IL.DevInterface wrappers and others) cast every handler to Delegate, or global::System.Delegate, before handing it to HookEndpointManager.Modify and Unmodify. The handler is already a delegate, so the cast adds nothing. It clutters long, repetitive lines and probably trips redundant-cast diagnostics. I want these add/remove accessors to pass the handler straight through, consistently across all the hook wrapper files, with no change in behavior. Attaching a handler and detaching it later must still work exactly as before.

In DirectionalSoundHandle, each event accessor looks up the target method with reflection. It calls GetMethod with Instance, Public and NonPublic binding flags and an explicit Type array. OnCirclePos uses a single Vector2 parameter, Update and Refresh use an empty array, and one more method takes a longer parameter list ending in DirectionalSound, Vector2 and string. The accessor then calls HookEndpointManager.Modify or Unmodify with the hook delegate type as the generic argument. The handler goes in as `(Delegate)value`. The sibling files follow the same pattern: SpotSoundHandle, TriggersPage, and the IL.DevInterface wrappers, where the cast is spelled `(global::System.Delegate)value`.

The value in each accessor is already typed as the specific hook delegate, for example hook_OnCirclePos or hook_Update. That type converts to Delegate implicitly as a reference conversion, so the explicit cast does no work. It is an upcast that cannot fail and does not change which object reaches the method. It does make already very long lines longer. Because it is repeated in every accessor of every wrapper, it is pure noise, and it is the sort of thing a redundant-cast analyzer would probably flag.

My plan is to drop the cast and pass value directly, in both the add and remove accessors. The other option the code suggests is to keep the cast for uniformity between the On and IL wrappers. That buys nothing, since both spellings are equally redundant. So I am removing it everywhere instead of only in this file, to keep the whole set consistent.

Overload resolution is the one thing I need to verify. Removing the cast is only neutral if Modify<T> and Unmodify<T> resolve to the same overload with or without it. If the manager has only the overload taking a MethodBase and a Delegate, nothing changes. If there is also a parameter typed as T, the uncast call could bind to that one instead. I still need to look at HookEndpointManager's signatures before I call this behavior-preserving. The comment in SpotSoundHandle says Unmodify must be given the same delegate instance that was passed to Modify. Removing an upcast keeps the same reference, so that identity requirement still holds. The GetMethod lookups, binding flags and Type arrays all stay exactly as they are, and so do the existing comments about overload selection and a null GetMethod result.

The same edit has to go into every hook wrapper that uses the pattern. I can see it in SpotSoundHandle, TriggersPage and the IL.DevInterface file, and other files change as well. I should search the whole project for both spellings of the cast so none are left behind. Mixing styles would defeat the point.

For tests, the wrappers should compile cleanly without the cast. The main thing to pin down is a round trip on at least one hook per shape: subscribe a handler to something like On.DevInterface.DirectionalSoundHandle.Update, confirm it runs when the method is called, then unsubscribe the same instance and confirm it no longer runs. One hook with parameters, such as OnCirclePos, is worth covering too, since it goes through a non-empty Type array. A check that a different lambda with the same body does not detach the hook would also keep the documented instance-identity behavior from regressing.